The ItemDescription on a RegularInventoryItem can go stale. It is loaded once and cached on the instance, so if the item's description changes during the object's lifetime, callers keep seeing the old text. Each read should return the item's current description.

Right now ItemDescription uses the private _itemDescription field as a lazy cache. On first access it calls ItemService.GetPollingInfo(itemID), stores the description, or an empty string if no item comes back, and after that never queries again. Because the empty string is also cached, a missing item at first read stays blank even after the item shows up. I'll drop the field and look the item up on every read, keeping the same fallback to String.Empty when GetPollingInfo returns Nothing. I could add an invalidation hook instead, but nothing in this class knows when the description changes, so a fresh lookup is simpler and correct.

The cost is one service call per property read. I should check callers that read ItemDescription in loops or bindings, and whether GetPollingInfo has its own caching. A test should change the item's description, or create the item after the first read, and confirm that the next read reflects it. It should also confirm that a missing item still gives an empty string.